This generator no longer builds against the current X64instr. X64instr is now a module whose operand types have short names such as X, Y, R, R8 and M. The generator should compile again and keep producing the same InstrIO output.

The file opens X64instr as a namespace with a plain using directive and refers to operand types by long names like RegisterOperand, Register64, MemoryOperand and Memory128. X64instr is now a static class (an F# module), so that directive is an error, and those long names no longer exist. It has to become a using static directive, which brings the nested types into scope. I could rename every use to X, Y, Id, R, R8 through R64, M and M8 through M256. Instead I alias each old name to its new type, so the body stays as it is and the file stays readable. One risk: short names like M or R could now clash with other identifiers in scope, which probably needs a check.

The sibling files need the same directive change. Where a type is written out in full, such as typeof(X64instr.MemoryOperand), it has to become X64instr.M. The test is a clean build, then a run of the generator that shows the emitted InstrIO.fs is unchanged.